Two stale-state bugs need fixing. If a slider is moved and another edit is pressed before its render runs, the committed colour edit misses that last slider move. A look-ahead still loading when items shift after a save can cache a bitmap under the wrong file.

When an edit is committed, the method takes img as the rendered result, clears it, pushes the old ebase and adopts the rendered bitmap. The render is debounced through renderT, though. If a slider has just moved and the timer is still enabled, img still holds the previous render, and the edit loses that move. The simplest fix is to call Render() first whenever renderT.Enabled. Waiting for the tick is not an option. A test should move tBright, press another edit at once and check that Base is clearly brighter.

After a saved video copy is inserted into items, cache.Clear() alone does not stop a look-ahead that is still decoding. It will store its bitmap under an index that now names a different file. Inside the same lock I replace items with a copy, as the delete, undo and save paths do. A loader probably compares list identity and discards its bitmap when the list has changed, but I still need to confirm that.